When the help window opens while a help file exists, it should show the application's help page (Isa360.htm in the Help folder), not a blank or wrong document. The existing test only checks the Return button states and the navigation events, so a help window that opens on the wrong page, or on nothing, could go unnoticed. The test should confirm which page is actually displayed.

The test writes a small HTML file to TestEnvironment.Context.AppHelpFile and hooks DocumentCompleted on the form's webBrowser1 to record URLs. After 300 ms it reads whether _bbReturn is enabled, clicks _bbApropos, and reads _bbReturn again. At the end it asserts that both reads were enabled and that completed equals just "about:blank". Nothing checks that the help document itself is what the user sees. The fHelp loading logic probably needs a look too, so that it navigates to the help file on open.

I want to keep the browser in a local and read browser.Url inside the same 300 ms callback, before the About click, because that click probably navigates elsewhere. The completed list is expected to hold only "about:blank", so I can't rely on that event to prove the help page loaded. The Url property is the direct evidence. I use Convert.ToString so that a null Url becomes a string and fails the assertion cleanly instead of throwing inside the UI callback. I assert with EndsWith "/Help/Isa360.htm" rather than full equality, since the absolute path depends on the test environment's folders and the URI form of the path.